Switching the active application communication output is unreliable. Choosing an index that matches the cached one is ignored even after the list of available outputs has changed, so the selection shown and the output actually running can differ. Instrument readings can be written to an output while it is being stopped or started. Errors raised during a switch are stored from another thread without any coordination with the code that reads them back, and any failure that is not a DallavelException vanishes without reaching the caller. Switching should be consistent, readings should never hit a half-switched output, and every switch failure should be reported.

The setter of SelectedApplicationCommunicationIndex returns early when the value equals _selectedApplicationCommunicationIndex, so that setting the same index again does not restart the output. That cached field probably goes stale when the available outputs change, while the getter reflects the current list. Comparing only the field means a selection that looks unchanged, but now points at a different output or at nothing, never reaches SetActiveSelectedApplicationCommunication. I keep the "no restart on repeat" behaviour and act when either the field or the getter differs from the new value. A repeat set that matches both stays a no-op.

InstrumentValueUpdated already locks ApplicationCommunicationActiveOutput before writing, and its comment admits the lock only helps if the switch takes it too, which it does not. I put the Stop, the reference move and the Start inside the same lock in the switch task. Readings then wait for the switch instead of writing to a stopped or not yet started output. The old output is still stopped before the reference moves, so two outputs are never started at once. Holding the lock across Stop and Start means a slow output delays readings. I accept that in exchange for ordering.

The error queue is filled on the task's thread and drained by DequeueActiveApplicationCommunicationChangeError on the caller's thread, with no lock on either side. I lock the queue itself in both places. Throwing the dequeued error from inside the lock is fine, because leaving the block releases it. The catch currently takes only DallavelException, so anything else stays inside the task. I widen it to Exception. A DallavelException is queued as it is, and anything else is wrapped in a new DallavelException carrying the message. Callers then keep handling a single exception type, though the original type and stack trace are lost. I need to confirm that a DallavelException constructor taking a message exists. If Start fails, the reference has already moved to the new output, and the error log names that one. That is worth knowing when reading logs.

Tests should check four things. Setting the same index again after the outputs list changes restarts the selection. Setting it again when nothing changed does not. A non-Dallavel exception from Start or Stop comes out of DequeueActiveApplicationCommunicationChangeError as a DallavelException with the same message, oldest first, and an empty queue returns quietly. No write reaches an output between its Stop and the next Start while a switch runs in parallel.